The employee portal row status is compared and set through several local enums on clsEmployee: enmPortalRowStatusEnum, PortalRowStatusEnum and enmPortalRowStatusArb. They use different names for the same values, and these are being retired from clsEmployee. In frmMain, the code that marks a sent employee as needing a portal update should use the shared portal status values, so every form treats portal state the same way.

In frmMain, two places raise the employee's enmPortalRowStatus before the record is saved. One runs after a multi-period calculation completes. The other restores the cancelled AE category and ActiveAEPension values, then calls TorteTecUpdateEntity. Both check for clsEmployee.enmPortalRowStatusEnum.stateNoChange (1) and replace it with stateUpdate (2). The comment on the old enum says the status is 0 for new (send and create), 1 for sent, and 2 for changed (send and update). That maps stateNoChange to Sent and stateUpdate to SendAndUpdate in GalneRen.Portal.Enums.PortalRowStatus.

The clsEmployee portal enums are being deleted, so this code has to change in any case. Rather than keep a local alias, I point both checks at the shared enum. That way the same value has one name across frmMain, the lock-and-save path in another form, and the week 39 SAP path that moves SendAndUpdate back to SendAndCreate. The guard stays narrow: only a Sent row becomes SendAndUpdate. A row still waiting as SendAndCreate, or already at SendAndUpdate, is left alone, and the existing comment about not overwriting a pending insert still holds.

I still need to confirm that the shared Sent and SendAndUpdate members really are 1 and 2, because these values are stored. A test should check three things: a Sent employee becomes SendAndUpdate on both paths, SendAndCreate stays unchanged, and SendAndUpdate stays unchanged.